Each test class (item, mechanism, pause and end tests) repeats the same code to write a temporary level file and start level 1 by tapping Start, and the copies have drifted apart. The item tests should set up and start levels the same way as the others, so there is one place to maintain.

Today the item tests' Level method builds its own temp folder named "items-" plus a GUID. It writes 1.txt with File.WriteAllLines, with the items line first, then "grid", then the rows. Then it launches the host, marks the tutorial as offered, loads level 1, waits 2.5 s, taps Start and waits 1.2 s. It takes kat from ui.katScr. Unlike the mechanism and pause copies, it runs no Engine.Frame() before the 2.5 s wait, which is the drift I want gone. I'll have it use the shared folder-and-start helper the other suites are moving to. The helper's extra frame is probably harmless here, but the item tests still need a run to confirm it.

The level text becomes one string joined with "\n" plus a trailing "\n". WriteAllLines used the platform newline, so the level parser probably needs to accept "\n" endings, which the other suites already depend on. kat now comes from FindObjectOfType rather than ui.katScr. I assume there is a single COD_KatMovement in the scene, so both should give the same object, and an assertion on that would pin it. The ui lookup by the "LevelUI" tag stays after the start. The existing item tests passing unchanged is the main check.